The product detail page crashes when the URL carries a manufacturer, distributor or category ID that matches no record. This happens with a stale link, a deleted record or a hand-edited query string. The lookup comes back empty, and the page then fails while it builds the breadcrumb trail. It should not fail. It should tell the visitor that the product is not available and hide the product detail, as other not-available cases do. The same fix is needed in every product detail template that builds these crumbs, not only in one.

In the page load logic, the product detail control checks the query string for a manufacturer ID, then a distributor ID, then a category ID. Only the first one present is used. It parses that value with int.Parse and asks the matching controller for the record. Then it uses the result right away. The manufacturer branch builds a synthetic TabInfo. The distributor branch sets TabID to 1000000 and reads distributor.Name through ContentLocale.GetValue for the crumb name. The category branch calls GetAncestorCategories with category.CategoryID. No branch checks whether the controller returned anything. An ID with no matching row therefore ends in a null reference during breadcrumb construction. A comment in the manufacturer branch already says this.

The cause is just a missing guard after each lookup. The ID is well formed, since it got past int.Parse, but it points at nothing. The page has no way to report "nothing here" other than throwing. For a visitor, a missing manufacturer or category should look like an unavailable product, not an error page.

The page already has a way to handle this. It adds a module message to MessagePlaceHolder using Skin.GetModuleMessageControl. The text is the localized Message_ProductNotAvailable string from the shared resource file, shown as a YellowWarning, and ProductDetailPanel is hidden. I will reuse that exact pattern in each branch: check the result for null, add the message, hide the panel, and return. Returning early matters. Without it, the rest of the load would go on to bind product data under a hidden panel, or touch the null object again further down. I thought about skipping the crumb instead and still showing the product. But the ID in the URL is part of how the visitor got here, and a broken context is better reported than silently ignored. Reusing the existing message also means no new resource key is needed. I considered putting the three checks into one helper. I am keeping them inline, because each template is written in its own style and I do not want to add shared members across them.

On edge cases: the branches are exclusive, so at most one check runs. A blank or missing parameter still skips the branch through the existing IsNullOrEmpty test. A non-numeric value still throws in int.Parse. That is a separate problem and I am leaving it alone here. The category guard has to sit before GetAncestorCategories, because that call is the first place the category is dereferenced. Whatever the page does after this block, probably the product lookup itself, will not run once I return. That is acceptable, since the panel is hidden anyway.

Other product detail templates share this breadcrumb code, each written in its own style. Some use fully qualified names, some use usings or named arguments. They all need the same three guards so the behaviour matches, and the stale comment about throwing should be removed wherever it appears. I still need to check whether any template lacks a MessagePlaceHolder or ProductDetailPanel control, since the guard depends on both.

A test should request the page with a manufacturer ID, a distributor ID and a category ID that do not exist, one at a time. Each request should render without an exception. Each should show the not-available warning, and ProductDetailPanel should not be visible. A valid ID in each branch should still produce the expected crumb. For a category, that means the category appearing last after its ancestors.